In the R32 graph report (Rpt08), a project set to feet shows the wrong room area and volume. A room of 12 m² and 30 m³ comes out as 39.37 and 98.43, which is each number converted as a plain length. The report should show 129.17 ft² and 1059.44 ft³ so the R32 figures can be trusted.

When ReportSheetOf_08 builds each RiListValue, it passes tsRoom.Area and tsRoom.Volume straight to BaseUnitToUnitText with PhysicalUnitType.Length. The length factor is applied only once. In a metric project the factor is probably 1, so nobody noticed. In feet, an area needs the factor squared and a volume needs it cubed. I see no separate area or volume unit type in the code around it. The smallest fix is to run the value through BaseUnitToUnit for Length first, once for area and twice for volume, and then let BaseUnitToUnitText apply the last factor and do the formatting. Only the final call formats the text, so the inner conversions should keep full precision and the rounding should land on 129.17 and 1059.44. I still need to check that BaseUnitToUnit really returns an unrounded number.

The existing test, PrintDialogOffersTheR32GraphReport, already makes a room of 12 m² and 30 m³ and exports the report. I will set the active document's Length unit to feet before the export. Then I will assert that the workbook text contains "129.17" and "1059.44". The wrong values would be 39.37 and 98.43, so the test tells the two cases apart.